The BASD test viewer in QuareVel.TestViewer.Basd.WindowsForms still pulls its viewer and service contracts from the general UserInterface GUI contracts and the DevExpress reports view. Those contracts now live in the test viewer's own contracts namespaces. This file should build against them there, in line with the other test viewers.

Right now this viewer imports QuareVel.UserInterface.Contracts.Gui.Services.TestViewers, the Gui.Viewers namespaces for comments and settings, and QuareVel.UserInterface.Reports.DevExpress.View. The ABR and UST viewers are switching to QuareVel.TestViewer.Contracts.Services.TestViewers, .Viewers, .Viewers.TestComments and .Viewers.TestSettings. The new ETF and Magic audio viewers are written against those same namespaces. So the BASD viewer has to follow, or it keeps a dependency on the UserInterface contracts that the test viewers are moving away from. I'm replacing the four GUI contract usings with their TestViewer.Contracts counterparts, one for one.

I'm also dropping the Reports.DevExpress.View using. I need to check whether anything in the file, probably a chart or layout helper, still resolves through it. If something does, it should come from a TestViewer-side namespace rather than the reports assembly. The project reference probably needs the same change. The test for this is a clean build with no reference to the old namespaces, plus the viewer still constructing and showing its settings and comment tabs.